If an emoji label is hidden before its layout is built, the emoji image can arrive before the label has vertices for it. When that happens the image never appears after the label is shown again, and the label seems to stay stuck waiting on that emoji, so later content may not be applied. The image should appear once the label is shown, and new text should still be accepted.

Each emoji key raises emojisToUpdate when the text is parsed. Today the counter comes back down in only two places. One is LoadImage's callback, when both the owning text (_parent) and the spacer vertices are known. The other is ModifyVertices, when the key has no vertices at all. If the image arrives while the owner is known but ep.verts is still null, as happens when the label is hidden before layout, the callback takes the destroy branch. The count is never lowered, so the label probably keeps waiting for an emoji that will never be placed. That would block later content.

I can't wait in the callback, and destroying and reloading later is wasteful. So when only the owner is known, I parent the image and leave it hidden. ModifyVertices then lowers the counter when it first gives verts to an entry whose ep.ei already exists. Checking verts == null guards against counting twice. Positioning the waiting image probably follows from the existing vertex path, but I still need to confirm that. The comments on the increment and on LoadImage have to describe the new case. The test should hide the label right after setting emoji text, run the loop, show it again, and run again. It should then assert that the EmojiImage is active in the hierarchy and that DoEmojiText("Bob") still sets the text.